Several MonoBehaviour scripts set a single component of a transform's position or rotation through throwaway temporaries named x, y, y1, y2, y3 and so on. Those names hide what each value means. Make the code readable and keep the runtime behaviour exactly the same.

In Cracked_Screen.Start the code rolls an int x in −141 to 77 and copies localPosition into a variable called y. It writes x into y.x and assigns y back. It then does the same for the y coordinate through y1 and y2, using a float range of −225 to 9.3. Last, it builds a rotation through z and y3 that keeps the current Euler x and y and sets z to an int roll from 0 to 224. The names say nothing, and "y" even holds a whole Vector3. I'll rename the value copy local_position, the roll angle and the quaternion local_rotation. I'll keep the read-modify-write steps because Vector3 and Quaternion are structs, so the copy is required. A helper extension is tempting, but that is more than a rename needs.

The order of the Random.Range calls has to stay the same, since a seeded test could depend on it. The int and float overloads and their bounds stay too, and so does re-reading localPosition between the two writes. RoadBlock_Moving, camera_point and Speed use the same pattern and need the same cleanup. Any test should only check that positions and rotation land in the same ranges as before.